When a SPI flash device reports a 64 KB minimum erasable block, the erase routine does not pick the 64 KB block erase command. The size check compares against 65535 instead of 65536, so that branch never matches a 64 KB block. The erase should use the 64 KB command whenever the block size really is 64 KB. While in this area, a few spots are hard to read: an opaque ADC scaling constant, a needlessly cast USB request value, and a misspelled baud-rate register variable name.

In the flash erase loop, after WriteEnable, the code compares minErasableBlockSize with 65535 to decide whether to send Erase64KByte. A 64 KB block is 65536 bytes, so a device that reports its real block size never takes that branch and probably falls into the other erase path. Erasing then likely runs with the wrong granularity or the wrong command for that device. I'll write the constant as 64 * 1024 so the intent is plain and the off-by-one is gone. Other callers or places that set minErasableBlockSize still need a look, in case any of them stores 65535 to match the old check.

The battery voltage formula multiplies by 0.0025024437927663734, which is 2.56/1023: the ADC reference voltage over its full-scale count. Writing it as 2.56 / 1023 gives the same double and shows where it comes from, and the 4.0 threshold is unchanged. Likewise, unchecked((ushort)(1)) for wValue is just 1, so a plain literal keeps the same request. The local spiClkUBBR holds a value derived from spiClkFrequency that is passed to OpenSPI, and its name reads like the AVR UBRR baud-rate register. I'll rename it to spiClkUBRR. None of these three edits changes behaviour.

A test should use a flash descriptor with a 65536-byte minimum erase size and check that Erase64KByte is sent at each block address. It should also check that a smaller block size still takes the other path.